A purlin joined to a rafter or frame by angles (the PurlinConnectionAngle joint) is not checked by the connection design at all, so its bolts and welds get no safety factor. The design should check it. The bolts through the purlin web need their spacing, shear and bearing checks under the purlin's end forces. The angles' fillet welds on the main frame should be checked together as one group under the whole end force, using EN 1993-1-8's simplified method. The results should appear in the report like those of the other joints.

Today TempKaynakHes is an empty class deriving from TempBirlBase, with a summary calling it a weld group under torsion, which it does not implement. The purlin angle joint needs a plain weld check: each angle's auto weld has a throat a along a length l, on one or both sides, and all of them together carry the purlin's end force. The simplest fitting rule is EN 1993-1-8 4.5.3.3. Take A = Σ a l, τ = F / A, and compare it with fvw,d through the existing KaynakGerilmeDayanim. The torsion-group class just below handles eccentric groups about a centroid. That is more than this joint needs and would also need geometry the angles don't give, so I give TempKaynakHes the simple job and fix its summary.

The constructor takes the (a, l) pairs in metres, so A is in m². The caller doubles l for both-sided welds. RunChecks takes the combination and F in kN. F / A then comes out in kN/m², and I store it as Tho. The safety factor comes from KayDay.GK_ThoPar. The report lists Aw in mm² (A · 1e6) and lets KayDay.CiktiOlus write the stress lines. An OnemliBilgiler subclass carries the combination, F, τ and the factor for the summary table. GovdeBuff shows τ in MPa by dividing by 1000. If A were zero, τ would be infinite, but every angle should have a throat and a length. The caller still needs a look for that.

The joint class needs a RunChecks that builds the bolts, bearing and weld objects. It also needs a case in the connection factory. The test should use a purlin with 13.5 kN at its end and two angles 150 long with a = 6, one welded on both sides, giving Aw = 2700 mm². It should then pin τ = 5 MPa against 207.85 MPa (safety 41.569), and the bolt's bearing as the governing 4.231.